The card shop UI scripts carry namespace imports they don't use. They also call the tip-closing and confirm-dialog methods without their last argument. These scripts should build cleanly against the current helper signatures, without stale imports. Tip closing and the five-card confirmation must behave exactly as before.

UICardShopListItem imports GameDefine, ConfigDefine and ProtoTable, and UIFiveCardsBack imports Logic, Data, ProtoTable and Utility. These look unused. Before dropping them, I still need to check that nothing in either file depends on them, including ConstString, Singleton<UIManager> and the types behind m_kTip and m_kCardShop. The list item also calls m_kTip.CloseTip() with no argument and ShowConfirmAskUI(ConstString.BUY_FIVE_CARDS, m_kCardShop.OnConfirm) with two. Both calls probably rely on an optional trailing parameter, likely a callback, that the helpers either no longer default or should not be left implicit.

I'll pass null explicitly at both call sites rather than restore defaults in the helpers. This keeps the call sites honest about what they pass, whatever those signatures look like. The risk is that null only preserves behaviour if the old default was null, and I need to confirm that for both methods. The other callers of CloseTip and ShowConfirmAskUI probably need the same treatment. A test should check three things: the project compiles, closing the tip still works when m_kTip is set, and the five-draw confirmation still routes to m_kCardShop.OnConfirm.